The settings classes for search and for the CRUD generator expose their shared settings object through a method called `a()`. The name says nothing, so anyone reading the search dialog, the search grid command or the CRUD settings form has to open the settings class to learn that each call returns the same stored settings rather than a fresh object. I want these accessors to have descriptive names that make that clear at every call site. Nothing should change in behaviour: the same settings are read, changed and saved exactly as they are today.

Today the search dialog reaches its stored state through `SearchTabPageSettings.a()` over and over. It does this for the search history it loads into `searchHistory`, for `RunSearchShortCut` on the shortcut link, for `LastSearchTypeIndex` when it restores and records the scope, and for the write-back and `Save()` in the closing handler. The link handler also reads `SearchToolsSettings.a().MouseShortCut`. Every one of these calls depends on `a()` returning the same shared object. If it did not, clearing `SearchItems`, refilling it and then calling `Save()` on a separate `a()` result would persist nothing. The code works, but the name hides the very property it relies on.

So the fix is a rename only. For `SearchTabPageSettings` the accessor becomes `GetInstance()`, and for `SearchToolsSettings` and `CRUDGeneratorSettings` it becomes `GetDefault()`. The two names differ, and I probably want to check that the difference fits how each class hands out its object, so the name describes what the class actually does. I prefer renaming over caching the object in a field inside `SearchForm`. A field would spread the lifetime question into every form and would leave `a()` as unclear as before. I also prefer it over wrapping the call in a local property. `SearchGridController` already has a property that just returns the settings object, and that only hides the name, it doesn't fix it. Every call site stays the same shape, so the control flow in the dialog doesn't move.

Renaming a public static method breaks every caller at compile time, and that is useful because the compiler lists them. `SearchGridController` calls it twice, once through its settings property and once fully qualified, in the string it builds for the command's shortcut. `CrudSettingsForm` calls `CRUDGeneratorSettings.a()` in `LoadSettings`, in each of its load methods and when it parses `CrudTemplates`. There are probably more callers in other packages. I also need to look for anything that finds the method by name through reflection or a string, because the compiler would not catch those.

There are no new edge cases, since behaviour is unchanged. The existing ones still hold. The stored `LastSearchTypeIndex` has to lie between 0 and 4 or the `SelectedIndex` assignment throws. A blank `RunSearchShortCut` leaves the link showing its designer text. A badly formed `CrudTemplates` value still makes `XDocument.Parse` throw. I'm not touching any of these here.

A test should pin down that two calls to each renamed accessor return the same object. It should also check that search history added in the dialog, then cleared and written back on close, survives `Save()` and appears again the next time the dialog is built. A successful build across all packages is the other check that no caller still uses `a()`.